In a chain, a critical-type character's critical rate keeps growing with each attack, because each chain calculation adds its bonus on top of the previous one. The bonus from a chain should be based on the character's own critical rate and should not stack across attacks, so that rates stay within the intended bounds.

Right now AddChainDamage does `attackers.criticalRate += (int)(criticalChain * attackers.criticalRate)`. That writes straight into the stored rate, and a new calculator is made for each attack. So the next chain computes its bonus from a rate that already holds the last bonus, and the rate compounds without limit. I can't just compute a local bonus without storing it, because other code probably reads criticalRate off the character. Nothing on the calculator survives between attacks either. So I'll keep the last bonus on Base_Character as chainCriticalBonus. Each calculation first subtracts that bonus, then computes a new bonus from the base rate, stores it, and adds it back.

The test makes every party member a critical type with criticalRate 50. It runs a fight to story/endMission and tracks the highest rate seen. If a chain adds at most 100% of the base, the peak should stay in 55–100. The lower bound of 55 confirms a bonus was applied at least once. Before the fix, the peak would climb past 100.